The CreateCopy method on the line list is meant to produce a copy, but it hands nothing back, so callers cannot get at the copy. It also fails when the list is empty, either freshly created or cleared. Callers need a usable duplicate in every state.

Right now CreateCopy is declared void. It builds a new nmLineList, copies m_arr, m_iArrLen, the two max-length fields and m_sText into it, and then drops it. The method does work but nobody can use the result. It also dereferences m_arr.Length without a check. On a list that has never had lines added, or has been cleared, m_arr is probably null, and that throws. The fix is to return the new instance and skip the array allocation and CopyTo when m_arr is null. The copy then also has a null array, which matches the source, and the scalar fields and text still carry over.

I keep the shallow array copy. I assume nmLinePos is a value type, so copying the array is enough, but I should confirm that. With the signature changed, I also need to look at callers elsewhere that treated this as void. A test should cover both cases. Copying an empty list must not throw and must keep the counts. Copying a populated list must give an independent array with equal contents, so a change to one list does not show up in the other.